On the chains tab of an order result, the button that creates a chain on the map stays clickable even when the order result is read-only. It should be available only when the order result can be edited, so users cannot alter a locked result.

Right now the load code calls GarveVel.Utils.IsOrderResultEditable and passes the result straight into CommonUtils.SetControlsState to lock the form. It then calls EnabledButtons(true) unconditionally. That call probably re-enables createProfileButton and undoes the read-only state, since the button is live on a read-only result. I'll keep the editability check in a local editable variable so it is computed once. After EnabledButtons, I'll set createProfileButton.Enabled to that value. The order matters: the assignment has to come after EnabledButtons or it gets overwritten again. I'd rather not change EnabledButtons itself, because other buttons it controls probably need to stay on in read-only mode, and its other callers still need a look.

The existing read-only test already checks the chains grid navigator against editable. It should also assert that createProfileButton on card.Chains matches editable, so it fails whenever the button is enabled on a locked order result or disabled on an editable one.